The test comments in MenuTests open with journey codes like "J02:", "J03:" and "J04:", and other test files do the same. These codes point to a numbering that readers of the tests can't look up. Each comment should describe the behaviour it checks without the code prefix.

Three comments in MenuTests start with "J02:", "J03:" and "J04:". They sit above HomeShowsNewsOnceLedBoardAndExperience, TopBarOpensSettingsAndBlinksUntilServerAnswers and TabsAndArrowKeysMoveBetweenPages. The text after each prefix already says what the test covers: the news and XP on home, the settings button and blinking connection icon, and the tabs, arrow keys and parallax. So I only need to drop the prefix and capitalise the first word, keeping the rest of the sentence as it is. I could have replaced the codes with links or expanded names, but the method names and the prose already do that job, and a reference nobody can follow is just noise.

The same cleanup goes into the other test files, so the codes disappear consistently. That covers CareerTests (including its class-level comment "The career (J14, J15)" and the lines that cite two codes such as "J14, J17") and AccountTests, including the "J16 rule:" form. Continuation lines of multi-line comments stay as they are. Nothing executable changes, so no test needs adjusting. The only check is that the suite still builds and passes unchanged.